Several methods in the reader command class use local variable names that are misspelled or say the wrong thing. `resonseLength` is a typo. Byte arrays holding a date/time string and a macro program are both called `url`. A value read from the response and used as a byte count is called `pcxField`. An offset in the GPS response parser is named for an IMU. Anyone reading or reviewing these methods is pointed the wrong way. I want every name to say what the value actually is, and every method to behave exactly as it does now.

These are all method-local names, so I can fix them without touching any public signature. In `GetSerialNumber`, `client.SendMessage` returns a length that is stored as `resonseLength`. The method counts zero bytes across that length and decodes `responseBuffer` from 0 for `resonseLength - nullCount` bytes. Only the spelling is wrong. I'll rename it to `responseLength` in its three uses.

In `SetReaderDateAndTime` and `SetAutoSensProgram`, the UTF-8 bytes of the input string go into a variable called `url`. Neither method has anything to do with a URL. One sends a date/time string, the other a macro program that gets a trailing zero byte. It's unclear why they carry that name, but it suggests the payload is an address, and a reader checking the wire format would be misled. I'll call them `dateBytes` and `programBytes`. In `SetAutoSensProgram` the name has to change in four places: the declaration, the length calculation, the `Array.Copy` source, and the `Array.Copy` length. The buffer size stays `programBytes.Length + 1` with the final byte set to `0x00`, exactly as it works now.

The tag read parser builds a 16-bit value from the two bytes after the EPC, big-endian, at `lengthOfEpcInBytes + 6` and `+ 7`. It then passes that value straight to `BitConverter.ToString` as the count of bytes starting at `lengthOfEpcInBytes + 8`. Since it is used as a length, `pcxField` hides its role. Someone could easily take it for a field value and start interpreting its bits. `tagFieldLength` matches how it is used and pairs with `readInfo.TagField`. The byte offsets and the shift do not change.

In the GPS parser, `imuStatusOffset` is 1. It is the start offset passed to `Encoding.UTF8.GetString`, and the decoded span is trimmed by that offset plus 3. This code parses comma-separated GPS data, so "imu" doesn't belong there. Calling it `statusOffset` says it skips a leading status byte without tying it to an unrelated subsystem. I'm keeping the value 1 and the `- 3`.

I also considered going further and pulling the shared "encode string and send" step into a helper, because `SetReaderDateAndTime` and `SetAutoSensProgram` look alike. I'm not doing that. One sends the raw bytes and the other appends a terminator, so a helper would need a flag. That would turn a rename-only cleanup into a behavioral refactor that needs its own review. Keeping this change strictly to names makes it easy to check: every renamed identifier is local, and every arithmetic expression keeps the same form. The same cleanup pass also covers a few neighbouring spots in other files. A `Clear` that hides its base method gets an explicit `new`. The misspelled `Dipose` region labels are corrected. A listener's `dummyList`, which is really the socket list passed to `Socket.Select`, gets a descriptive name. None of those change behavior either.

No edge cases shift, because no value, bound, or offset changes. The risk is a missed use of an old name, and the compiler will catch that. I'll still search for `url`, `resonseLength`, `pcxField`, and `imuStatusOffset` to make sure nothing else in these methods refers to them. For tests, the useful checks are ones that pin current behavior. Feed `GetSerialNumber` a response with trailing zero padding and confirm the returned string. Parse a tag read response with a known tag-field length and confirm `TagField` covers exactly that many bytes. Confirm `SetAutoSensProgram` sends the program bytes followed by a single zero byte.